The mobile app's view models still get their device type checks (fingerprint, Xline, Sline) from the legacy `Bionyx.Shared.Legacy` package, not from the current shared device namespace under `callerio.biOnyx.Shared`. The app should stop depending on the legacy models for these checks and use the current shared library, so the legacy reference can be dropped. Device filtering and detection must behave exactly as before.

This view model loads the device overview and keeps only fingerprint devices. `HasMoreThanOneFpDeviceInSystem` counts that filtered list. It also checks whether any identification device is Xline or Sline, or any actor device is Xline. Both checks reach `DeviceTypeHelper` through the fully qualified `Bionyx.Shared.Legacy.Models.Device` path. A plain namespace swap in the using directives would therefore miss these call sites, so I have to rewrite each qualified call to `callerio.biOnyx.Shared.Device.DeviceTypeHelper`. I'm assuming the helper in the current shared namespace has the same `IsFingerprint`, `IsXline` and `IsSline` methods and the same semantics. That still needs checking against the shared library, because any difference would silently change which readers count as fingerprint readers or when the Xline/Sline branch returns true.

Across the app, most files only need their using directive switched. In a few files `callerio.biOnyx.Shared.Device` is already imported, so the switch leaves a duplicate using that I should clean up. Files that imported the legacy namespace without using it can simply drop the import, and the same goes for the legacy DTO.Message import. Once that is done, I should search for any remaining `Bionyx.Shared.Legacy` references before removing the package reference. A test should pin that a mixed device list is filtered to fingerprint devices only. It should also cover the identification/actor Xline-Sline check, including an actor Sline device, which must not match.